When a user field is configured to use specific field values but no values are actually stored, reading its value fails instead of treating it as empty. Separately, saving the common values opens a remote database connection that is never released, so repeated saves leak connections. Both should behave cleanly: empty values and a released connection.

In the value getter, the branch where UseSpecificFieldValues is true reads m_uf.FieldValues.Value directly. FieldValues is probably a nullable wrapper, and reading Value when it is null probably throws, so a field flagged for specific values but with nothing stored breaks the read. I'll check IsNull first and fall back to an empty string, which is probably what callers expect for "no values". A test should pin down that an empty string comes back for a null FieldValues, and that stored values are returned unchanged.

In SaveCommonValues, the CIpRemoteDb is created as a local inside the try and never destroyed, on success or on exception. I'll declare it before the try, initialised to null, and call Destroy in a finally. The null check covers the case where the constructor itself throws. Destroy gets its own try/catch that logs through Log.CLog.Log.AddException, so a cleanup failure never masks or replaces the original error.